After dragging a grading point on a single shape and releasing it, the stored point moves, along with its dependent and mirrored points, but the shape's drawn lines are not rebuilt to match. The outline on screen goes stale until something else forces a refresh. Completing the move should leave the shape's lines redrawn through the new point positions.

In MoveCompleted, the action opens a TransactionUnit with TransactionId.SingleShape_MoveGradingPoint and calls SingleShapeBusiness.MoveGradingPoints with the single shape view model and the moved point. The business layer updates the point data, but nothing tells the view model that its lines need rebuilding when the transaction closes. The visible lines therefore still follow the old geometry.

The TelrozoSingleShapeViewModel exposes an UpdateKindAfterTransaction flag set. I'll OR in UpdateKindAfterTransaction.ShapeLines inside the using block, before the business call, so the flag is already set when the transaction closes. OR-ing keeps any flags that other code may have set already. This relies on the transaction close reading and acting on that flag. That is probably how other edits already trigger rebuilds, but I still need to check it. The change also needs a using for the ViewModels namespace, and the doc comment should mention the rebuild. The alternative is to rebuild the lines directly after MoveGradingPoints. That would bypass the deferred mechanism and might redraw before the mirrored points have settled. A test should move a grading point, with and without a mirrored partner, and check that the shape's lines match the new positions once the transaction closes.